Printing many postcards in one session slowly leaks GDI resources. Whenever an address, name, company or shop line is too long and the text is shrunk to fit, the old font is dropped without being released. The fonts and drawing surface used for a print run are also never released when the run ends. Over a large batch this can exhaust GDI handles and make printing fail or the app unstable. Also, if setup fails while the print setup screen loads, the detail object it opened stays open. Resources should be released promptly on both paths.

The print routine builds a set of Font objects up front: address1Font, address2Font, zipCodeMaruFont, peopleNameFont, companyName1Font, companyName2Font, zipCode2Font and shopNameFont. It also holds a drawing object, gra. For each field it measures the text with common.CalculateFontSize2 and, if the text does not fit, assigns a new Font to the same variable. The second address and company lines can be reassigned in either of two branches, to minSize2/minSize5 or to the shared minSize. The whole pattern appears twice, in two near-identical layout branches. Nothing releases the old Font before it is overwritten, and nothing releases any of these fonts or gra when drawing finishes. Font wraps a native GDI handle, so every shrink leaks one handle until the finalizer happens to run, and every print call leaks the full set.

The simplest fix is to call Dispose on the old font just before each reassignment, then dispose all fonts and gra once the drawing loops are done. I considered wrapping them in using blocks, but using variables cannot be reassigned, and this code depends on reassigning the same variable after shrinking. Restructuring into separate per-field fonts would touch much more of this repetitive code than the leak justifies. Explicit Dispose calls keep the existing flow as it is.

Order matters at each site. CalculateFontSize2 reads (int)address1Font.Size, and the else branches test address2Font.Size > minSize and companyName2Font.Size > minSize. All of those reads happen before the Dispose call I put in, so no disposed font is read. The new font is built from arrayParameters and the computed size, not from the old font, so disposing first is fine. zipCodeMaruFont and zipCode2Font are never reassigned here, so they only need the final release.

I need to check where gra comes from. If it is a Graphics that this method creates itself, disposing it at the end is correct. If it is probably the Graphics handed in by a print event, the caller owns it and I should not dispose it. I'll confirm before relying on it. The final release sits inside the try after the loops, so on an exception the fonts still fall to the finalizer. That is no worse than today, but a finally block would be tighter and is worth a look.

Separately, PrintSetup_Load catches exceptions, logs them through common.WriteExceptionLog, and shows a message, but leaves printDetail open. Closing printDetail in that catch, before the message box, keeps a failed load from holding whatever printDetail wraps, probably a reader or connection. I should check that printDetail is always assigned before anything in that try can throw. Otherwise Close on a null reference would throw inside the catch and hide the original error.

For testing, the key behaviour is that printing a large batch with long fields, which forces every shrink branch in both layouts, keeps the process's GDI object count flat rather than growing per card. Output must look the same as before, since the sizes and font families are unchanged. A forced failure during the setup screen's load should still log and show the message, and should leave printDetail closed.